The four mission-start briefing routines in the assault-scene controller (enemy, zombie, hostage and bomb missions) get the banner's Animator through a redundant `.gameObject` hop on `desc_text`, which is already a GameObject. The sibling scene controllers do the same thing. I'd like this cleaned up so the lookup reads directly and matches across controllers. The banner must behave exactly as it does now: same trigger, same text, hidden by `calltoext` after 7 seconds.

In each briefing routine, `desc_text` is activated with `desc_text.SetActive(true)`, so it is a GameObject, not a component. Asking a GameObject for its `.gameObject` just returns itself. That makes `desc_text.gameObject.GetComponent<Animator>()` the same lookup as `desc_text.GetComponent<Animator>()` with an extra property access. Nothing is broken. The indirection only suggests that `desc_text` is some component wrapper, which misleads anyone reading it next to the `SetActive` call. I'll drop the hop in all four places: the plain enemy mission, the zombie mission, the hostage mission and the bomb mission. The `SetTrigger("desc")`, the `des_text.text` line and `Invoke("calltoext", 7f)` stay as they are.

I could go further and cache the Animator in a field during startup, since the lookup repeats on every level start. But these calls run once per mission load, not per frame, so the saving is negligible. Caching would also add state that has to stay valid across scenes. A minimal, behaviour-preserving edit is the better fit.

Edge cases are unchanged. If the banner object has no Animator, `GetComponent` returns null and `SetTrigger` throws, exactly as before. The same pattern sits in the building, bank and base in-game controllers, so I'll apply the identical edit there to keep them consistent.

A check should confirm that starting each mission type still plays the "desc" animation, shows the right kill, hostage or bomb count, and hides the banner after 7 seconds.